The font coverage lookup keeps its code-point set in a local variable named as if the set were immutable, but the set is an ordinary mutable set. I want the name to say what the set actually is, without changing behaviour, so readers aren't misled about the cache.

Right now the method reads the supported code points through OpenTypeCmapReader and copies them into a new HashSet<int>. It stores that one instance in _cache inside a CachedFontCoverage under _cacheLock and returns the same instance. Calling it immutableCodePoints is wrong. A HashSet is mutable, and the copy only separates the cached set from the reader's object, as the comment above it says. It does not make the set read-only. The name invites a reader to assume that whoever gets the return value cannot affect the cache, which the type does not guarantee. cachedCodePoints describes its real role.

The other option the name suggests is to make the set truly immutable with a frozen or immutable collection. That changes allocation and behaviour, and it is not what I'm after here. This is a naming fix only, in line with the other local-variable cleanups going in alongside it. The comment stays accurate as written, so it stays. Nothing outside the method uses the local, so there are only three uses to rename. No new test is needed. Existing coverage tests should pass unchanged, and a check that the returned set matches the reader's code points would still hold.